When quest 5 pays out the research lab's blueprint, the player gets no tutorial word that a blueprint has been found. The wanted outcome is for that moment to show its own dynamic tutorial step, announcing the find and pointing the player to the builders' yard where the new building can be bought.

The tutorial manager builds its list of dynamic steps one after another: the food building step ("FoodBulding"), then the new class step ("MoveInLucius"), each keyed to "Tree" with the flag set to true. Nothing reacts to a blueprint being found, so a quest reward that unlocks a building goes by unremarked. I'll add a `TutorialBlueprintStep` named "BlueprintFound" to `m_dynamicTutorialSteps`, built the same way as its neighbours, and place it between the food building step and Lucius's step. That is probably the order in which the story reaches them, though I still need to check how the list order is used. Adding it to the existing list is simpler than firing a one-off message from the mission code.

The step class itself still has to be written, with its trigger on a consumed blueprint. Its saved state probably also needs a look, since this manager is `ISavable`. The tests now win quests 3 and 5 by play, not by handing out blueprints. So a test should win quest 5 and check three things: Brunel's word of the blueprint found comes up, the yard then sells the lab, and the lab can be built. It should also check that the step does not block quest 3's bakery flow.